When a match supplies a round time, it does not take effect as the active round time. The value is only stored as the fallback default. A match's RoundTime rule should set the round time directly. When no rule is given, the normal default should apply. This matters so timed matches really run for the time the match configures.

Right now the params method writes a positive paramRoundTime into roundTimeDefault instead of roundTime. The comment says this relies on setDefaultParams copying the default across later. That only helps if setDefaultParams runs after the params are applied, and I'd have to check that order in every caller. If it runs before, or never runs, roundTime keeps its old value and the match's time is lost. Changing the default also leaks into every later fallback, so one match's value quietly becomes the baseline for the next. The other score fields in the same method already set the active field and fall back to their *Default, so round time should do the same.

I'll assign roundTime, and use roundTimeDefault when the param isn't positive. The same bug exists in the Spider and Freecell sessions, so they get the identical fix. A test should pin down two things. Passing 120 makes roundTime equal to 120. Passing -1 afterwards brings roundTime back to roundTimeDefault, which does not by itself show the default never changed.